When the player dies in a mission, nothing offers a revive: the mission just ends as failed. Also, a mission's scene Outro never plays after success, because the mission ends at once. Players should be offered a revive, which brings them back with the failed objectives retried, and should see the outro before the mission ends.

Today StartOutro sets m_ignoreObjectiveStateChange, raises ShowOutro and calls the private EndOutro straight away. So the mission ends in the same call, and any Outro component in the scene is never started. The fix is to look up the Outro. If one is there, StartOutro starts it and returns; it also clears m_missionEndTime. EndOutro becomes public so the Outro can call back into the manager when its duration runs out. With no Outro, the old immediate path stays.

For revive, the manager needs a public entry point. It does nothing if the mission has already ended or there is no Phase. Otherwise it asks Phase to revive the failed objectives, clears m_isMissionCompleted and m_missionEndTime, and resets WaitForRevive. The helper that shows the popup sets WaitForRevive while the player decides. Tests should check that the state stays InProgress after revive, that giving up leads to Failed, and that ShowOutro comes before Success while the rays exist only during the outro.